The print library still lives under the Mibelix.Galtevan.Print namespace tree, while the product now goes by Vvw. Callers want every namespace in the print library to be under Mibelix.Vvw.Print, so that references read consistently and the old name no longer appears in code.

This file holds only an empty dummy form class in Mibelix.Galtevan.Print.Dialogs. It imports Mibelix.Galtevan.Print.PrintControllers, and its closing brace carries a comment that repeats the namespace. Because the rename spans the whole library (Drawing, Classes, Objects, Trackbar, PrintControllers, ImageTransfer, Design, and the root Print namespace), I have to move this file with the rest. If I don't, its using directive points at a namespace that no longer exists, and other code that references Dialogs would fail to compile. I could leave type forwarders or aliases behind the old name, but a clean rename matches what the other files are doing.

For this file, I change the using line and the namespace declaration, and I update the trailing comment so it doesn't go stale. After that I should search the whole project for any remaining "Galtevan", including designer files, resource names and any string-based type lookups, since a compiler will not catch those. The check that matters is a full build with no leftover references.